Wind-power and carbon-dioxide sensor areas do not get their own property panel's value refresh when the selected area's data updates. They drop through to the generic sensor handling, so the panel shows stale readings. The refresh should reach their own panels, as it does for rainfall and other sensor types.

Today the refresh dispatch branches on p.Obj.physicalType. For each known sensor kind it casts treePanelView.SelectedPropView to that kind's view and calls RefreshValue. Anything not listed falls to the final else, which treats the panel as the generic SensorView. Type 16 (wind power) and 17 (carbon dioxide) now have their own panels, WindPowerSensorView and CarbonDioxideSensorView, so they need their own branches. Without them they take the generic path, which probably casts wrongly or misses the panel's own controls. I follow the existing pattern and add two else-if branches before the fallback, rather than reworking the chain into a type check.

The cast assumes the selected panel matches the physicalType, just as the rainfall branch does. The alpha trackbar dispatch elsewhere gets matching branches for OnAlphaChange. A test should select a type 17 area with its registered panel, change the value, and check that the CarbonDioxideSensorView panel refreshes.